When the app hits an unhandled exception, nothing is recorded. UI-thread exceptions are swallowed silently and app-domain crashes leave no trace, so the cause of failures can't be diagnosed afterwards. These exceptions should be written to the application log.

Right now the DispatcherUnhandledException handler just sets args.Handled to true, so the process survives a UI-thread exception but the exception is thrown away. The AppDomain.CurrentDomain.UnhandledException handler is an empty lambda, so a fatal exception on another thread ends the process without any record. AppLogger already exists and appears to have an Exception method that takes a label and an exception. Logging from these two handlers is the smallest fix, and it keeps the current survival behaviour: Handled is still set to true after the log call.

AppDomain's ExceptionObject is typed as object and isn't guaranteed to be an Exception, so I log it only when the pattern match succeeds. I'm leaving UnobservedTaskException as it is, only calling SetObserved. One thing to check is whether AppLogger can throw inside these handlers. A test should raise an exception on the dispatcher and confirm a log entry with the "DispatcherUnhandledException" label appears and the app keeps running.